Two comments in the replication engine's state handling name an engine state called Cancelling, but the case labels they describe are EngineState.Uploading. Anyone reading why StopAsync marks a user request, or why a state still counts as Running, is sent the wrong way. The comments should name the states the code actually handles.

In the first switch, a comment says StopAsync only runs while the engine state is Cancelling. The case right below it is EngineState.Uploading, and that is where the user request is marked so a later status report can say "cancelled by user". In the second switch, the comment says Cancelling and Completed still count as Running. The labels there are EngineState.Uploading and EngineState.Completed. Both comments probably refer to a state name that the enum does not use. Nothing in these lines handles a Cancelling state.

The fix is to put Uploading in both comments and keep the rest of the wording, because the reasons they give still fit: the final stage decides the outcome, and the mark records that the user asked. I am not changing any code, so behaviour stays the same. I should search the rest of the project for other mentions of Cancelling. New SequenceEngine tests, such as replicate, upload, complete and StopAsync back to Stopped, cover the state flow, but a comment-only fix needs no test of its own.